The kitchen table tests still stock the bear's food with the old capitalised identifiers, such as "Apple", "Pizza" and "EnergyPotion". The eatable identifiers are now lower-case snake_case, such as "apple" and "energy_potion". With the old names, the seeded food probably no longer matches any configured eatable, so the plate, scrolling, feeding and restart tests check names the game no longer uses. The tests should use the identifiers the game actually uses. Then they go back to checking real behaviour: food is shown and scrolled on the plates, eaten or refused, and kept across a restart.

The kitchen table tests seed the food stock through StartInKitchen, passing a hunger value and a list of eatable ids. They then assert on Groups, on the text and sprite of each plate, and on the Id of what is left in Food. Every one of these ids is written in PascalCase: "Apple", "Pizza", "Milk", "Cake", "EnergyPotion", "YouthPotion". One test compares the first plate's sprite with the Sprite of the first entry in EatablesConfig.Eatables, taken from the ConfigProvider. That only holds if the stocked id resolves to a configured eatable.

The eatable ids the game works with are probably now lower-case, with underscores between words. I should confirm this against the eatables config before editing. If so, a stocked "Apple" probably matches nothing, and plate grouping, sprite lookup and the potion effects all drift from what the tests expect. The fix is to write the tests in the naming the data uses: "apple", "pizza", "milk", "cake", "energy_potion", "youth_potion".

I could instead make the game match ids without regard to case, or map the old names to the new ones. I'd rather not. Ids are persisted: TheFoodLeftIsKeptOverARestart quits the game, builds a new GameHost and expects the leftover "apple" to come back from saved state. Loose matching would let two spellings of one food live side by side in the saved state and split into separate plate groups. Exact ids in a single convention keep the stock, the groups and the saved state consistent. The multi-word potions show the convention is snake_case, not just lower-cased text, so "EnergyPotion" becomes "energy_potion" and not "energypotion".

Some things stay as they are. The empty string in Groups still stands for an unused plate, and so do the checks on empty plate text. The counts are unchanged: a plate label of "2" for two apples, and two "SFX0027_Plate" sounds for one Next and one Prev click. The check that "ParametreRewards" is absent from the saved GameState is not an eatable id, so it stays. So do the UI paths and the hunger and fatigue values. In the potion test, the youth potion must still be the one left over when fatigue is 50. The energy potion is fed and fatigue must reach 100, so only the id spelling changes there.

Other tests that create eatables directly need the same treatment. One test adds a new Eatable with Id "Apple" to AvailableEat before dragging a plate to the mouth, and it must use the new spelling too. I should search the rest of the test project for remaining PascalCase food ids, including anything in sleep or bedroom tests that touches fatigue or potions. Saved-state fixtures, if any exist, need the same look.

These tests should pin down several things. The table groups the stock by the new ids and shows them in insertion order. Scrolling moves the window by one food. The first plate's sprite is the configured sprite for its eatable, which probably means "apple" is the first entry in the config; I should check that. Eating the last of a food brings the waiting one up and removes the Next button. The remaining "apple" survives a restart under its lower-case id. StandInHost.Errors staying empty is the clearest signal that nothing failed to resolve an id.